The city-attack tutorial controller, CityAtkCtr, uses local variable names that tell a reader nothing. Transforms and spawned GameObjects are called "tt", and the string arrays returned from the global GetStringbyID lookup are called "Str". With a capitalised local like that, it is hard to tell locals from fields or types when reading the long tutorial coroutines. The request is to give these locals clear, conventional names that say what each holds, as part of a wider naming cleanup across the codebase. Behaviour, timing and output must stay exactly the same.

CityAtkCtr does a lot of repetitive work. In its setup loop it walks the children of three container transforms, the one it reads EndList from, then "begin" and "Myown". Each child is looked up by its index string and added to EndList, BeginList or MyownList. The local that holds each child is named "tt". Later, each tutorial step calls Util.CallGlobalMethod("GetStringbyID", ...) with an ID from T_6738 to T_6743 and stores the returned object array in a local called "Str". It takes element 0 as the dialogue text and hands it to MsgText.SetText. Three spawning routines create GameObjects from Animapre or Animaown and position them. The spawning loop that builds WalkPath soldiers, CreateAnima and CreatOtherAnima all call their fresh instance "tt" as well.

None of this is a bug; the problem is readability. "tt" is used for a Transform in one place and a GameObject in another, so the name gives no hint of the type. "Str" is capitalised like a field or type and suggests a string, but it holds an object[]. Both make the long coroutines harder to follow. The rest of the codebase is getting the same treatment in this pass, with names like "oj", "wring", "bVlaue" and "Useef" being replaced. So I want names here that match the conventions used elsewhere: "child" for a child transform, "go" for an instantiated GameObject, and "obj" for the object array coming back from a Lua call.

I am keeping this to a pure rename rather than pulling the repeated sequence into a helper. The repeated sequence is the string fetch, the msgcall assignment, msgObj.SetActive, SetText, and the off-screen positioning of the text box and portrait. A helper is tempting, but these steps sit inside coroutines with different waits and callbacks around them. Refactoring them risks changing timing in a tutorial that is tuned by eye. The comments already describe the fixed y -1000 and x 500 start positions, and I want every value to stay untouched. A rename alone is easy to review and cannot change behaviour.

The edge cases are about scope, not logic. Every renamed variable is local to its loop body or method. Each coroutine declares its own "Str", so renaming each to "obj" in its own method gives no collisions. I need to check that no method already has a field or local named "obj", "go" or "child" that the new name would shadow or clash with. CreateAnima adds the instance to AnimaList after configuring it, so that reference has to be renamed along with the rest. I also need to keep the existing comments accurate. The one about the last AnimaPath1 slot being overwritten per soldier, and the one about Random.Range(0, 2) only returning 0 or 1, describe behaviour I am not touching, so they stay.

Nothing outside this class can see these locals, so no other file depends on them. The related renames in the other managers are independent edits in the same cleanup and need no coordination from this one. It is still worth compiling the whole project once, since Unity scripts compile together.

For testing, there is no logic change to assert. The useful check is that the project compiles cleanly and that the city-attack tutorial plays as before. That means the same six dialogue strings appear in order, with each TalkOf callback firing after its text. The soldier and standing animations should spawn under AnimaParent at the same positions. The Begin, End and Myown lists should be filled in child-index order. A quick manual run through the tutorial is enough to confirm this.